The home screen asks for player stats every 30 seconds. The stats are cached for a full minute, though, so every other refresh shows the same active-player count again and the number looks stuck. Each half-minute refresh should show fresh figures from the service.

Right now m_stats_cache is a ResponseCache<StatsResponse> with a 60.0f lifetime. The home screen's refresh runs every 30 seconds, so a call made 30 seconds after a fetch still lands inside the cache window and returns the old response. The fix is to shorten that lifetime below the refresh interval. I'm choosing 5.0f rather than something just under 30. It still merges quick repeated calls into one request, and it keeps any cached window short. The nearby comment explains why caching matters here: during busy hours an uncached stats call can leave the MessageDialog blocking the screen. A short cache still covers that burst. The comment about the player history screen refers to a different, longer-lived need, so that cache stays as it is.

The test should capture the intended behaviour. It uses a fake service that returns an incrementing active_players value. Two immediate GetStats calls should both see 1, which shows the cache still absorbs back-to-back requests. After stepping time forward 30 seconds, a third call should see 2. The service should have received exactly 2 requests.